PuzzleLogic has only a session test that checks a swap lining up three clears the blocks and scores. It has no coverage as an arcade game, and the pack now registers an arcade form. In that form, level 1 asks the player to clear three blocks. We want a test proving that, in arcade, the first match gets the blocks the level asks for and completes the level, so a regression in the arcade wiring gets caught.

Today the only test is ASwapThatLinesUpThreeClearsThemAndScores. It starts a session with PlaySession(30, "PuzzleLogic"), waits 120 frames, and does the rest inline. It checks that the cursor starts at 3,5. It finds a swap with FindSwap over the field rows and taps the cursor there one step at a time. Then it presses the button and waits 200, and asserts that the score is at least 150, that it is a multiple of 10 and that the field has no '.' in it. The arcade test needs exactly that cursor walk and swap. Copying it would let the two drift apart, so I am pulling the walk into a private helper, SwapAMatch. Each test keeps its own setup and asserts, and the session test behaves as before.

For the arcade test I hand "PuzzleLogic" to MainArcadeScene and load the MainArcade scene with SceneManager, which means adding the UnityEngine.SceneManagement using. I wait 30 frames, press the button to leave the intro, and wait 300. Host.State() should then read play at LEVEL_1 with timer=59 and left=3. That matches the level the pack defines: param1 0 (blocks), param2 3, timer 60. After the helper makes one match, the state should say level complete for LEVEL_1, and the score should still be at least 150. One thing I am assuming is that the cursor starts at 3,5 in the arcade frame too. The helper asserts this, so a different start would fail there first and would not look like a scoring problem.